Several data-access imports, such as fee receipts and Vidya Deevena amounts, each repeat their own open-connection, begin-transaction, commit and catch-error code. They also set the transaction on every command by hand. Imports that stop partway with a validation message should share one all-or-nothing transaction path. That path should still roll back on a message or error, so the duplicated plumbing goes away.

Today a private static InTransaction in another class takes an Action, runs it on an open connection inside a transaction, commits, and returns "" or the exception's message. The import methods cannot use it, because they bail out midway with a message like "No student with studentid …". That message must also stop the commit. So they copy the whole try/using/BeginTransaction/Commit/catch block themselves. I'll move InTransaction into this base class as a protected static that takes a Func returning string. It commits only when the work returns "" and otherwise returns the work's message uncommitted, which the using disposes and so rolls back. An exception still yields e.Message. An Action overload wraps the work to return "", so existing callers keep working.

The old private copy must go, and the import methods are rewritten as delegates over the Func overload. They drop their cmd.Transaction assignments. Whether Npgsql enlists commands in the connection's open transaction without that assignment still needs a look. Tests should cover three cases. When the first row succeeds and a later row returns a message, nothing is left committed. When every row succeeds, the work is committed. When the work throws, the result is the exception text.